Operation log entries are written with bare numeric codes (0, 1, 2) for the kind of action: add, edit or delete. These magic numbers are easy to mix up and hard to read. Every place that logs an action should state its category by a readable name instead.

In this form, a successful save of a period document through GoodsPeriod().Adds writes a SummaryLogInfo whose last argument is the literal 0. Across the other forms the same constructor gets 0 for additions, 1 for edits and 2 for deletions, so the meaning lives only in convention. I'll give SummaryLogInfo a nested enum, CZ_Categorys, with members Add, Edit and Delete. Each call site then casts the member to int. Keeping the int parameter means the constructor signature and whatever stores or reads the value stay untouched.

The enum has to keep Add=0, Edit=1 and Delete=2, or existing log rows would be misread. Here the document is newly created, so it maps to Add. Every caller, including the SqlDAL-qualified one in the sell form, needs the same treatment. Other places that read the category back are probably worth a look too. A test should confirm that the stored category for this save is still 0.